The XML doc comment for the segment hit-time method in the motorcycle class sits in the wrong place. It is stacked on top of the head-on-collision method's summary, so that method carries two conflicting summaries and getHitTime(Segment, double) has none. IntelliSense and generated docs show the wrong text. Each method should document only itself.

Right now there are two <summary> blocks stacked in front of the method that computes when a motorcycle meets another one coming head-on along its line. The first block describes the moment the motorcycle's line meets a segment within tol of the segment's ends, returning NaN for parallel lines or misses. That text belongs to getHitTime(Segment seg, double tol), a few lines further down, which currently has no doc comment. The compiler probably warns about the badly formed comment, and tooling attaches the wrong description to the head-on method.

I'm moving that summary so it sits directly above getHitTime. I'm not rewriting the text, because it still matches what the method does. Both methods keep the same signatures and bodies, so behaviour is unchanged. This is the same kind of readability cleanup as the renames in the sibling files. Nothing needs a behavioural test. A docs build, or a check that each method has exactly one summary, is enough.